Setting the mouse-look smoothing window to 1 should turn smoothing off, so the camera follows each mouse sample directly. Today it doesn't, because the one sample just taken is immediately dropped. Low values should behave predictably in every axis mode, and tests need a way to check exact camera angles without averaging.

In each branch of SmoothMouseLook, the current code adds the new rotation to rotArrayX or rotArrayY. It then drops the oldest entry once the count reaches frameCounter. With frameCounter at 1, the count is 1 right after the add, so RemoveAt(0) throws away the newest sample. The list is left empty and the averaging that follows has nothing to average, which probably gives a meaningless rotation. Zero or negative values fail the same way. I could clamp frameCounter or add a separate no-smoothing path, but the smallest fix is to only remove when more than one sample is held. That keeps the newest sample in every case, and 1 or less means no smoothing. The guard has to go on all four removal checks: both arrays in the combined branch, and the single-axis X and Y branches. I'll also update the comment.

For the test, MouseTurnsTheCamera sets look.frameCounter to 1 before sending "mouse 1 1". It should then pin the exact pitch and yaw for each RotationAxes case, so any regression where the newest sample is lost or averaged away shows up as a wrong angle.